In this view, the elevation abbreviation properties (crown, crown with wall, centerline, invert, invert with wall) throw a NullReferenceException when any of them is set to null. Callers are currently told to pass an empty string to clear a field. That is an easy trap to fall into, for example when a binding source or style value is missing. Setting any of these properties to null should clear the matching text box, the same as an empty string does. The doc comments should say so.

Each of the five change handlers, from OnCrownElevationAbbrValueChanged through OnInvertWithWallAbbrValueChanged, copies e.NewValue.ToString() straight into its text box. When the dependency property is set to null, NewValue is null and the call throws. Two of the handlers even document this as a known limitation, and one asks callers to pass an empty string. Null is an ordinary value for a dependency property, for example from a binding that has not resolved or one that is explicitly cleared, so the view should handle it.

I plan to null-propagate the call and fall back to string.Empty in each handler, so the text box's Text gets an empty string instead of the handler throwing. I could add a coerce callback or a non-null default in the property metadata. But the handlers are where the conversion happens, and the coercion and metadata code probably still needs a look anyway. The smallest consistent fix is to make all five handlers treat null the same way. Handling only the two documented ones would leave the other three inconsistent. The two doc comments that describe the throwing behaviour need to be rewritten to say that null clears the field, since they would otherwise be wrong. The non-null path is unchanged because ToString() is still used.

A test should set each of the five properties to a value, then to null, and assert that the matching text box's Text is empty and nothing throws. It should also confirm that an empty string gives the same result as null, and that a normal string still appears as-is.